Each test class keeps its own private copy of the helper that cuts out "what the screen showed after a touch". The copies have quietly drifted apart. In one it means the first use at or after a position, in another the last use, in another the n-th use, and in another simply the first use. The same call reads differently from file to file, and a fix in one copy never reaches the others. I want one shared way to take that slice, so that first, n-th, last and "from this point on" are all stated plainly at the call site.

In this class, After finds the first "> touch" line at or after the index from, asserts that it exists with "no touch " plus the touch, and returns the text up to the next "\n> " or to the end of the output. The settings tests' copy uses LastIndexOf. The scan tab copy loops to the n-th match. The web copy takes the first match with the default culture-sensitive IndexOf. All four share the same shape and differ only in which occurrence they pick and in whether they compare ordinally, so the right move is one public static After on DeviceRun, brought in with using static.

The shared signature has to cover all of these: a count n from 1, with 0 meaning the last use, and a starting index from. With n at 1 and from at 0 it behaves like this class's current default and the web copy's first-match behaviour. The scan tab's n carries straight over. The settings calls must now pass 0 explicitly to keep their last-use meaning, and every comparison becomes ordinal. I could have made "last" a separate method or a boolean flag. A single method keeps one place for the slicing and the assertion, and the cost is that n sits third positionally. That matters here: this file's three calls pass an index as the third argument, so they have to become named from: arguments. Left positional, they would compile and silently be read as a huge occurrence count, which would fail or pick the wrong slice.

There are edge cases in the shared version. With n at 0 the search starts from LastIndexOf, and from is ignored. Otherwise the search starts at from minus 1 so that IndexOf begins exactly at from. The loop stops early once a match is missing, so a negative index is never fed back into IndexOf, and the assertion then reports the missing touch. When from comes from LastIndexOf of "> back", the first match at that spot is that same last back, which is what the old code returned.

Beyond this file, the private copies in the settings, scan tab and web tests go away, each file gets the using static import, and the settings calls take the explicit 0. Other test files probably carry similar copies and need a look. The tests themselves are the check. Each existing assertion should still find its expected text in the same slice as before, above all the "$26.50", "Price Stats" and the two list lines here that depend on starting from the last back or the last tap of Ember Drake.